The arc slider component is hard to read and maintain. Its private fields and methods have vague or misleading names: a "temp" angle that is really the previous angle used for smoothing, a "rate" that is really the fill amount at the maximum angle, a raycaster called "ray", a method called just "Set", and a click handler whose casing differs from its sibling. It also hard-codes the degrees-per-radian number and computes locals it never uses. I want these cleaned up so the code says what it means, with no change at all to how the slider looks or behaves.

The slider places its handle on an arc and fills an image to match. Two paths do this. The method currently named `Set` takes an angle, positions `handleButtonRtr` using cos and sin of the negated angle converted to radians plus a fixed offset, and sets `filledImage.fillAmount`. The coroutine `TrackPointer` repeats the same maths while dragging, after averaging the new angle with the previous one. Both store the angle in `tempAngle`, and the drag path turns the fill back into a real value by dividing by `rate`, which Awake sets to `secondAngle / 360`.

Nothing is broken. The trouble is that the names hide the meaning. `tempAngle` is not temporary: it is the last angle shown, and both the smoothing step and the next drag frame depend on it, so I'll call it `lastAngle`. `rate` is the fill amount at the maximum angle, so `maxFillAmount` says why dividing by it gives back the fraction of `RealMaxValue`. `ray` holds a `GraphicRaycaster`, not a ray, so `raycaster` it becomes. `Set` becomes `SetAngle`, since `SetRealValue` sits beside it and takes a different unit. `Subclick` becomes `SubClick` to match `PlusClick`. All of these are private members, so the renames stay inside this class. I'll still search the project for any reflection or string-based lookup of them, though that seems unlikely.

The literal 57.29578f appears in five places. Four divide an angle to get radians and one multiplies an Atan2 result, and that last one even carries a "Rad2Deg" comment. I'll use `Mathf.Rad2Deg` everywhere. Unity defines it as the same value, so the results should not change. I'm leaving the 141.37167f offset alone. Its intent is unclear to me, and changing it would move the handle, which is outside a no-behaviour-change cleanup. The local `angleAmount` is computed in both `Set` and the drag loop but never read, because the value line recomputes `secondAngle - firstAngle` inline, so I'll delete both.

The obvious bigger refactor would be to make the drag loop call `SetAngle` instead of repeating the position and fill maths. I'm holding back for now. `SetAngle` writes `lastAngle`, and the drag loop already writes it just before positioning, so merging them looks harmless. But I'd rather keep this change purely mechanical and easy to review, and do that merge separately where its effect can be judged alone.

Edge cases come down to not disturbing anything. If no parent has a raycaster, `TrackPointer` still skips tracking entirely. The clamp to the `firstAngle`/`secondAngle` range, the mirroring of `localPoint.x`, and the `ignoreInTouchRadiusHandleOffset` check all stay as they are. The comments that cite concrete numbers, such as 250/360 ≈ 0.694 and the 80, 105, 117.5 smoothing sequence, still hold, because none of the arithmetic changes. Nearby, `UIManager` has a redundant `as GameObject` cast on `Instantiate`, which already returns the right type when given a `GameObject`. I'll drop it in the same tidy-up.

A test should pin the behaviour before and after. Calling `SetRealValue` with a given value should produce the same `handleButtonRtr.localPosition` and `fillAmount` as before. For example, an angle halfway through the range should fill about 0.347. Repeated drag frames toward a fixed target should follow the averaging sequence from a starting angle of 30. The real value computed during a drag at the maximum angle should equal `RealMaxValue`. Tapping the minus and plus buttons should still step by `valuestep` and clamp through `NormValue`.